The PDF conversion path in this converter is hard to follow because its local names mislead. The PDF written or copied into the root directory is called firstImagePath, the folder that receives rendered page images is called firstImage, and the base-class step that compresses and stores that folder is called RunAndStore. Rename these so they say what they hold and do, without changing behaviour, so the next person reading or fixing the flow is not misled.

In this method, EnsureRootDirectory returns a directory, and the source PDF filename is appended to it. An existing file at that path is deleted first, because File.Copy does not overwrite. For a PDF input the source is copied there. Any other input goes through Common.Office.Convert to that path, and a negative result code is logged and the task fails. EnsureOutputDirectory then gives the directory that RenderPdfPages fills with page images. If rendering succeeds, the base class compresses that directory and stores it. The variable names suggest a single image, which is wrong on both counts. I am renaming them pdfPath and imagesDir. Control flow, the delete-before-copy check and the Office failure handling all stay as they are.

The base-class method is also being renamed, to CompressAndStore, with its parameter renamed to dir. So every caller of RunAndStore has to switch to the new name. Other converters probably call it too, and I still need to check them. EnsureOutputDirectory now gets its path from task.BuildImagesPath rather than BuildFileName, so I must confirm that both return the same value. If they do not, the output location changes. A test should pin down that, for both PDF and Office inputs, the same archive, marker file and status are produced as before.